In the faction diplomacy requirement code, the methods that resolve the "from" and "to" factions each fetch the geoscape level controller into a local variable named only `component`. The name hides what the object is, which makes the faction lookups harder to read. Rename the local so its role is clear, without changing any behaviour.

Both lazy getters work the same way. Each returns the cached `_fromFaction` or `_toFaction` if it is set. Otherwise it gets the `GeoLevelController` from `GameUtl.CurrentLevel()` and calls `GetFaction` with `_factionDiplomacyRequirementDef.WithFaction`. The "from" getter then falls back to `_faction` when the result is a `GeoPhoenixFaction`. The "to" getter starts from `_faction` and only does the lookup when `WithFaction` is a `GeoPhoenixFactionDef`. The logic is fine. The trouble is that `component` says nothing about the object, so a reader has to look back at the `GetComponent` call to see that `GetFaction` runs on the level controller.

I'll rename the local to `levelController` in both methods and keep each one local, rather than pull the lookup into a shared field or helper. A cached controller could go stale if the level changes, and sharing the lookup would mean a structural change that this task doesn't need. The rename touches only method-local variables, so nothing outside these methods needs to change. Existing tests of the requirement, if there are any, should still pass unchanged. The caching, the Phoenix fallback and the Phoenix-def condition all stay exactly as they are.